The form close triggers are named loosely and inconsistently: the same gesture is called different things in different places, and some names do not say which control caused the close. The sheet's scrim tap and swipe-down should report triggers that say exactly what the user did, in line with the naming used elsewhere.

In SectionSheetView, OnScrimTapped asks InlineFormCoordinator to close with FormTrigger.Sheet. The pan handler closes with FormTrigger.Swipe when the drag passes SwipeDownThreshold or _lastPanVelocity reaches SwipeDownVelocityThreshold. "Sheet" describes the host, not the action, so the name does not say that a scrim tap caused the close. Across the app the FormTrigger set is being renamed to describe the concrete input. Cancel becomes CancelButton, ToolbarClose becomes CloseButton, BackButton becomes Back, and FormKind and FormDismissReason change in the same way. This view has to adopt ScrimTap and SheetSwipeDown to match.

The gesture logic stays as it is. Only the trigger values passed in change, so the thresholds and the snap-back behavior are not affected. I still need to check that the coordinator and shell code branching on CloseTrigger no longer refers to the old names, probably in AdaptiveShellPage's auto-close list. A test should confirm that a scrim tap records ScrimTap as the CloseTrigger. It should also confirm that a swipe past either threshold records SheetSwipeDown.